The XmlStore property-merge code, along with the rest of the XmlStore code, still refers to the old PropertyType member names and the old InfoStoreType spelling. The business-logic enums have been renamed, so this code no longer compiles against them. It needs to use the current names and keep mapping each property kind the same way as before, so that merged properties come out correctly.

In the merge code, when parsing a property type fails, it falls back to PropertyType.String. A property is flagged as calculated when its type is CalculatedString or CalculatedNumber. User handling applies to StringUsers and StringGroupsAndUsers, and StringGroupsAndUsers also forces AllowMultipleValues. The business-logic PropertyType now uses names like ShortText, LongText, Note, Size, Computed, User, UserMulti and MultipleChoice. The renamed members no longer exist, so each reference has to be remapped to its counterpart. The fallback becomes ShortText, which also matches the log message elsewhere that already talks about "Converting to ShortText". The two calculated variants collapse into the single Computed member. That is probably fine, since both branches only fed the same two booleans. UserMulti takes the place of the groups-and-users type and still forces multiple values.

Sibling files need the same treatment. Some of them also need a PropertyType alias, a Group alias, and the fully qualified Talnelio.Common.Utils to resolve ambiguous names. SPS_2001 becomes SPS2001. A test should check three things: an unparseable type yields ShortText, a Computed type sets the two calculated flags, and a UserMulti property ends up with AllowMultipleValues set.